Importing attendance from Excel fails or misreads rows when column A ("Ngày", the date) holds a real Excel date rather than text. The import should accept date-formatted cells and read them as the same day. Users should not have to convert the column to text first.

The import loop reads the date in column A with GetValue<string>() and trims it, the same way it reads the attendance code and the check-in and check-out times. When the cell holds a text value such as "15/03/2024", this works. When Excel stores a true date, the cell's Value is a DateTime. Converting that to a string probably goes through the current culture's default DateTime formatting. That output does not match the day/month/year text the rest of the row handling probably expects, so parsing later fails or swaps day and month.

I'll check whether Value is a DateTime first. If it is, I format it explicitly as "dd/MM/yyyy" with CultureInfo.InvariantCulture, so the result does not depend on the server's locale. Otherwise I keep the existing string read. This is narrower than rewriting the downstream parsing: text cells behave exactly as before. I still need to confirm that the parser downstream accepts dd/MM/yyyy, and that System.Globalization is already imported.

A test should feed one row with a DateTime cell and one with an equivalent text date, and expect the same attendance date for both. It should pick a day above 12 so a day/month swap would show.